The control unit's validation storage key names come from more than one place. The flags storage name provider and the cross control unit broker manager use one shared set of constants, while the control unit itself builds some keys with nameof on a properties class. Keys that are written in one spot and read or removed in another can quietly drift apart. I want every control unit validation key to come from the single property-name source that the rest of the shared infrastructure is moving to. Stored key strings must not change, so existing projects still load their flags.

Today ControlUnitValidationFlagsStorageNameProvider exposes several static lists of storage key names. They are AssignmentValidationNames, AxisControlModeValidationNames, SafetyLicenceValidationNames, CrossControlUnitValidationNames, TerminalModuleValidationNames and CoupledDrivesValidationNames. Every entry refers to a member of ValidationStorageConstants, from Shared.Common.DomainModel.Commons. These lists matter at runtime. The cross control unit broker manager hands the provider to a StorageChangeVisitor, which turns each flag into a storage change using the provider's names. When results are cleared, it builds PersistentStorageChange.Remove entries from those same names. The provider therefore decides which keys get written and which get cleaned up.

The need comes from a wider effort to gather storage property names into per-domain classes under Shared.Common.Infrastructure.PropertyNames. For the control unit that class is ControlUnitStoragePropertyNames. The control unit type is switching its validation state and cross control unit state and result keys from nameof(ControlUnitValidationProperties...) to that class. The broker manager is switching its direct TryGetValue calls and the CrossControlUnitValidationValues key as well. If the provider kept pointing at ValidationStorageConstants, the flags would come from two sources. It would only take one diverging value for the broker manager to read a flag under one key while the visitor writes or removes it under another. So the provider has to move with the others.

I could leave ValidationStorageConstants in place and have it forward to the new class, but that keeps two names for each key. I could also repeat the nameof pattern the control unit type used, but that ties key strings to property names on a class that exists for other reasons. Renaming a property there would silently change a persisted key. Pointing straight at the central constants is the smallest step, and every consumer then shares one symbol. The change to the provider is mechanical: add the using for Shared.Common.Infrastructure.PropertyNames.ControlUnit and swap every reference. The list order and membership stay exactly as they are.

The main risk is the string values. Every replaced member has to produce the same text as before, for example CombiSeparatedError, Utilization and HasPerformanceLicence. Otherwise projects saved earlier will have flags under the old keys that are never read and never removed. Cross control unit flags are the sharpest case, because the removal path depends wholly on CrossControlUnitValidationNames. The control unit's own state key also needs a check. It used nameof(ControlUnitValidationProperties.ControlUnitValidationState), which produced that property name, and it now maps to a member named ValidationState. Its value has to match the old string. I also need to look at how GetUtilization ends up reading Utilization, so that it agrees with the entry in AssignmentValidationNames.

Beyond the control unit type and the broker manager, I need to search for any remaining uses of ValidationStorageConstants for control unit keys. Those include other validators, the writers of the assignment and safety licence flags, and any code that checks the provider's lists. If nothing else uses the old constants for these keys, the old class can probably be reduced or removed later. I would not do that in this step.

A test should pin the exact strings in each list of the provider against a fixed expected set, so a future edit to the constants fails loudly. A round trip through ValidateCrossControlUnitBrokerStateManager is also worth having. It should set the result with some flags true, read it back through GetResult, then clear it and confirm that no combi flag keys or the values key remain in storage. That covers the agreement between the provider's names and the manager's direct lookups.